The product sales history report adapter no longer builds: it does not satisfy the shared report data adapter contract, which now expects synchronous load, record-load and save entry points, and its import of the shared view helpers fails. The adapter should compile and work for existing report screens.

HistoryViewModelDataAdapter implements IReportViewModelDataAdapter<ProductSalesReportViewModel>. Its only loading path probably takes a CancellationToken, while the contract now probably also wants plain LoadDataFromModel, LoadRecordData and SaveDataToModel. The other report adapters, ProductSalesReportViewModelDataAdapter and PurchasesReportViewModelDataAdapter, have the same gap. The directive "using Shared.View" also seems wrong: Shared.View looks like a type rather than a namespace, so I switch it to "using static" to bring in its members.

I want one real loading path. The plain LoadDataFromModel forwards to the token overload with CancellationToken.None, and LoadRecordData forwards to that, so nothing is duplicated. The catch is that the synchronous call cannot be cancelled. The report is read-only, so SaveDataToModel is an empty method with a comment saying why. A test should check that the plain load fills the view model the same way the token version does, that LoadRecordData does the same, and that saving touches nothing.